When a cylinder is created directly into a cylinder group, it does not properly become a member of that group. It is not listed among the group's cylinders, and the group's cylinder count does not go up. Creating a cylinder into a group should leave the group listing and counting it, so group views and totals stay correct.

In this branch of the cylinder-creation action, the code shifts the group positions after the new cylinder in both the database and memory (MoveCylinderGroupPositionsInDB and MoveCylinderGroupPositionsInMemory, from cylinder.Position + 1, count 1). It then calls serviceCylinders.UpdateCylinder(cylinder), followed by UpdateCylinderCore. That saves the cylinder but probably never records its membership in cylinderGroup. The group's CylinderQty is also never touched. So GetCylindersByCylinderGroup returns nothing for the group, and its count stays stale.

I'll replace the plain update with serviceCylinders.ChangeParentCylinderGroup(cylinder.IDSystem, cylinder, 0, cylinderGroup.ID). The existing reparenting service then does the bookkeeping, rather than me setting a field by hand. I'm assuming 0 means "no previous group", which I still need to confirm in that method. After that I increment cylinderGroup.CylinderQty and persist it with UpdateCylinderGroup. I also need to check whether ChangeParentCylinderGroup already adjusts the counts, since that would count the cylinder twice.

A test should create a group, call CreateCylinder into it, and assert three things: the group lists exactly the new cylinder, CylinderQty is 1, and the cylinder's position is 2. The confirmation dialog needs WPF, so the test has to tolerate the exception it raises after the cylinder is stored.